In the Stock screen's print routine, the local that holds a product's English name is named sSpot_en. That name reads like a variant of the unrelated sSpot variable and gives no hint that it stores the English product name used for the "PrdName English" column. Please give it a clear, descriptive name so the code is easier to follow. The printed output must stay exactly the same.

The print routine declares sSpot and sSpot_en side by side. For each row of DGV_voucher, sSpot_en is reset to empty. It is then filled from the first cell of str.getPrdEnamePrint when that lookup returns rows, and written to the "اسم المادة انجليزي PrdName English" column of dt1. The name suggests a link to sSpot that does not exist, and anyone reading the loop has to trace the lookup to see what the value is. I'll rename it to englishName at its declaration and at each use in the loop: the reset, the assignment from dtDetails and the write into dt1.

I'm leaving sSpot as it is. Its purpose is unclear from these lines, and renaming it belongs to a separate piece of work. The rename must not change behaviour. The per-row reset to "" still stops a product with no English name from showing the previous row's name, and the Rows.Count guard still applies. I should check with a search that the old name is not used anywhere else in the method. A quick print of a voucher should show the same English names as before, and empty cells where the lookup returns nothing.